The production-unit grouping code in DentalProcessors is hard to follow because several local variables have opaque, numbered names: `pu1` in the loop that filters units by `RestrictProductionUnitsToTheseInputParts`, `bridgedistinterrupts2` for the collection of part types handed to `ToothSorter.FindBridges`, and `pu2` in the loop that checks whether a merged bridge or waxup part already belongs to a unit. Please give these variables descriptive names so the next reader can see what each one holds. This is a readability cleanup only. Grouping, filtering and bridge detection must behave exactly as they do today.

Today the method builds a list `pus` of production units, each a `List<ToothPart>`. When `RestrictProductionUnitsToTheseInputParts` is set, it keeps only the units that contain at least one of those parts, holding the current unit in `pu1`. Later it creates `bridgedistinterrupts2`, which stays null unless `Config.ApplicationSettings.ProductionBlankBridgeSplitterDisconnecting` is on, in which case it becomes a `ToothPartTypeCollection` containing `Virtual02`. It is then passed to `FindBridges` as the bridge-interrupt argument. Further down, for each merged bridge or waxup part of a tooth, a loop variable `pu2` walks `pus` to see whether some unit already contains that part. None of these names says what the value is. The "2" suffix in particular suggests a first version exists somewhere, but nothing in these lines shows one.

I rename `pu1` to `productionUnit`, `bridgedistinterrupts2` to `bridgeInterrupts`, and `pu2` to `existingUnit`. The last name fits because the loop asks whether an already-built unit holds the merged part. I keep the changes to these identifiers and their uses. I am not restructuring the code, for example by replacing the nested filter loop with LINQ or dropping the redundant null check before the collection is created. Those changes could subtly alter behaviour or ordering, and they belong in a separate change.

Each variable is local to its loop or block, so nothing outside this file can depend on the names. Before settling on the new names, I still need to check that they do not collide with other locals or parameters in the same method scope, because C# rejects shadowing within nested scopes. Behaviour should be identical, so no new test is strictly needed. If production-unit grouping has existing tests, running them should confirm that filtering by restricted parts and bridge splitting with `Virtual02` interrupts produce the same units as before.